The comment in GetStruct_ArrayById sends readers to a note elsewhere in the class to learn what the Import_Export values 0, 1 and 2 mean. Readers want those meanings written right there. The comment on dataGridView2_RowPrePaint also reads oddly and should be tidied.

GetStruct_ArrayById builds a connection string that depends on Import_Export. The comment above that branch only says the meanings are in a note at the top of the class, so a reader has to scroll back up to the top of the class to find out which database each value selects, and probably check that the note still matches. I plan to spell the three cases out in the comment: 0 is the template named in textBox1, 1 is the exported copy under DBManagement, and 2 is the device's working Device.db3.tmp. Before writing this I need to check it against the connection strings in each branch so the comment does not drift from the code.

The comment on dataGridView2_RowPrePaint says the handler is "not wired in the designer shown". The word "shown" means nothing to someone reading the source, so I am dropping it. The rest of the comment still says the same read-only rule is applied from CellFormatting. Only comments change. No logic, condition or connection string changes, so there is no behaviour for a test to pin down.